Some local variable names in the favourites adapter's view-holder binding are misspelled as "competion" instead of "competition". This makes the code harder to read and search. It should be fixed as a readability tidy-up across the Android adapters, with no change in behaviour.

In the binding switch, the Competition and CompetitionInitial cases cast the holder to FavoritesCompetitionViewHolder and FavoritesCompetitionInitialViewHolder. Each stores it in a local whose name has the typo "competion", then calls Bind. For the initial rows, Bind gets a flag that is true only when _pageType equals FavoritesPageType.TeamsList. The names are local to the switch block, so renaming them to competitionViewHolder and competitionInitialViewHolder reaches nowhere else. The casts, the Bind arguments and the TeamsList condition stay exactly as they are.

I'm doing this alongside a small cleanup in the other Android adapters. There, OnCreateViewHolder and the Find helpers return the new holder or the query result directly instead of going through a throwaway local. None of this changes behaviour, so no new test is needed. The existing adapter behaviour, including which page type shows check marks, should simply stay the same, and a build should confirm that every reference to the old names was renamed.